Resource loading through asset bundles no longer builds or works with the current asset bundle loader, whose callback now delivers a load event plus bundle data instead of the loaded object. The resources provider must compile against the router base and still hand callers the typed object, or null.

Today the asset-bundle loader inside ResourcesProvider passes a one-argument lambda to AssetBundleLoader.Instance.LoadByName<T> and casts what it receives to T. The loader's callback probably now takes an event and an asset bundle data record, so that lambda no longer fits. The object has to be pulled from the bundle myself: call Load on assetBundleData.assetBundle with objName and typeof(T), cast it with as T, and hand onLoaded null when the bundle is null. The event argument goes unused for now. I keep the lookup by objName and the requested type rather than taking the bundle's main asset, so callers get the same named object they asked for.

The provider also needs a RegisterActions override, probably because the router base now requires one. The provider routes no actions; its work is the static Load and instantiate helpers, so an empty override with a comment saying so is enough. A test should check that a missing bundle gives onLoaded null, and that a present bundle gives the named asset typed as T.